Two lookups in the slot-reading and player-labelling code are written as long, fully spelled-out static LINQ calls with explicit generic arguments and casts. They are hard to read and review, and it is hard to check them against the comments above them. Please rewrite them in ordinary, readable form. Behaviour must stay exactly the same: the same summed minutes, the same culture handling, and the same first-match rule.

SumMinutes filters the dictionary `d` down to entries whose key maps through `Assistant.SlotKey` to `key`. It then sums each value with `System.Convert.ToDouble` under `CultureInfo.InvariantCulture`. The label builder takes the first `squad` row whose `Assistant.Str(r, "name")` equals `p.Name`. Both are written as `System.Linq.Enumerable.Where`, `Sum` and `FirstOrDefault` calls with every type argument spelled out, explicit `IEnumerable` casts, and a cast of the culture to `IFormatProvider`. None of that changes the meaning. It only buries the predicate and the projection.

I plan to switch to extension-method syntax with inferred lambda types. The casts are upcasts the compiler already applies. With a `Func<…, double>` selector, `Sum` still resolves to the double overload. `ToDouble(object, IFormatProvider)` still takes `CultureInfo` without the cast. The semantics stay as they are. An empty or non-matching dictionary sums to 0.0. A non-numeric string still throws from `Convert.ToDouble`. `FirstOrDefault` still returns null when nothing matches, so the label carries no unavailability note. The first duplicate name still wins.

The extension syntax needs `System.Linq` in scope, so I have to check for a `using System.Linq;` directive in the file. The name-qualified calls didn't need one. `squad` and `d` should probably be a plain list and a `Dictionary<string, object>`, but I'll confirm their types resolve as enumerables. A test should check these cases: 300 plus "120" for matching keys gives 420.0; an empty dictionary gives 0.0; a non-numeric value throws; a duplicate name resolves to the first row; and an unknown name produces a null note.